The entity colour lookup in the client uses cryptic local names: `of` for the entity whose identity decides the colour, and `id` for the identity record. `id` is easily mistaken for an entity Id. Rename them so the faction-colour logic reads clearly, with behaviour unchanged.

Projectiles get a fixed orange before this point. Other entities pick which entity's identity to use: a drone uses its `OwnerEntity`, anything else uses its own `e.Id`. The code looks that up in `session.Identities`, resolves the faction through `session.Faction(...FactionId)`, and returns the theme colour for the faction's `ColorToken`. If there is no identity or no faction, it falls back to light blue. The logic is fine. The trouble is naming. `of` says nothing, and the identity record is called `id` right beside `e.Id`, which invites confusion.

I am renaming the first to `ownerId`, since for drones it really is the owner, and the record to `identity`. I am keeping `f`, because the `f != null` check right below keeps its scope tiny. This is a pure rename with no change in control flow, so no new test is needed. Existing colour checks for drones versus their owners, if any, should still pass as they are.